A hint's unlock time is saved as text in the device's current regional format and parsed back in whatever format is current on the next run. If the language or region changes between the two, the cooldown is lost or misread. The saved unlock time must survive such a change.

GameTimer stores the hint unlock time with startTime.ToString() and reads it back with DateTime.Parse, both using the current culture. A value written under de-DE has the day before the month and dots as separators. Read under en-US, it is parsed wrongly or throws. Both GetHintAvailability and the remaining-time read have this problem, and so do their defaults built from DateTime.UtcNow.ToString(). I'll write and parse with CultureInfo.InvariantCulture everywhere. Switching to ticks or round-trip "o" format would be an option, but values already saved in the old format still need a look. Keeping the same ToString/Parse shape with a fixed culture is the smallest change. Seconds stay truncated as before.

The hint cooldown test should pin this down. It saves while CurrentCulture is de-DE, calls Restart under en-US, and restores the original culture in finally blocks. After the restart it still expects Undo to be unavailable, with a timer interval in the 17900–18000 range.